The Backup/Restore window subscribes to the manager's progress once and then runs backups and restores from its buttons. Only the first command shows a progress bar; every later backup or restore in the same session shows no percentages at all. Also, backing up to or restoring from a folder that does not exist only logs a message, and the window still reports "Backup done" as if it worked. Progress should be reported for every operation on the same subscription, and an operation on a missing folder should end with the error, not with success.

Right now `Copy` runs inside a try/finally. The finally block swaps `_progressPercent` for a fresh `Subject<int>` and completes the old one. Anyone who subscribed to `ProgressPercent` before the first operation holds that old subject, so they get its percents and then a completion, and nothing after that. The property returns whatever field is current at subscribe time, so a long-lived subscriber never sees the replacement. The doc comment says this on purpose: "the stream completes when that one ends". That fits a caller who subscribes before every operation, but it does not fit a window that subscribes once.

The missing-folder case has a separate cause. When `Directory.Exists(folder)` is false, `Copy` logs the error, pushes it to `_progressMessage`, and returns normally. The task it runs in therefore succeeds, and the caller cannot tell this apart from a real backup or restore.

I'll drop the completion-and-swap entirely, so `_progressPercent` is one stream for the manager's lifetime and each operation's percents follow the previous one's on it. I'll update the doc comment to say so. The code offers another route: keep the per-operation stream and make the window resubscribe before each command. But every subscriber would then have to know about the swap, and a subscription taken a moment too early would still land on a stream that is about to complete. One continuous stream is simpler for consumers. Completion no longer means "operation done", so callers should rely on the returned task for that.

For the missing folder, I'll keep the log line and the progress message and then throw a `DirectoryNotFoundException` with the same text. The awaited task faults, and the window can show the error instead of "Backup done". I prefer throwing over returning a status because `Copy` already fails by exception when a file copy goes wrong, so both failures reach the caller the same way. Whether `Backup` and `Restore` hand that exception back through their task unchanged still needs a look.

Edge cases:
- With zero matching files the copy loop never runs, so no percent is emitted and there is no division by zero. That is the same as before.
- An exception partway through copying used to complete the stream in the finally block. Now it leaves the stream open for the next operation, which is what a single long-lived subscriber needs.
- `OnCompleted` is never sent any more. Existing subscribers that used completion to detect the end of an operation probably need updating.

Other code has to change too. The standalone backup program's `Main` only checks that `restoreFolder` is not empty before blocking on `Backup`. With the throw in place, a folder that `CheckBackupFolder` has already reported as missing would now crash the process, so `Main` should check `Directory.Exists(restoreFolder)` instead. The existing restore test subscribes per call and asserts completion, so it needs rewriting.

The new test should model one window session in its own AppDomain:
- Subscribe once to both streams.
- Back up to a missing folder: the status must contain "unable to find the folder" and must not contain "Backup done".
- Back up to a real folder: expect "Backup done" and percents 25, 50, 75, 100.
- Change the data files, then restore: expect "Restore done", the same percents on the same subscription, a message mentioning Network.xml, and the original file contents back afterwards.